Values added to the combo box with AddOutOfTableValue disappear once FillValues reloads the list from the table. Callers that rely on these extra, non-table choices lose them, and any selection pointing at one is dropped. They should survive every reload.

Today AddOutOfTableValue puts a ComboBoxObject with index -1 straight into Items and keeps no other record of it. FillValues rebuilds the list from the table, probably clearing Items first, so those entries are gone afterwards. The comment just after the reload says setting the OID then restores the previous choice, but an out-of-table choice has nothing left to match. I will keep each out-of-table item in a readonly list when it is added. FillValues will then append them again after the table block, which ends with AutoAdjustSizeToFit, and before the OID is set, so the selection can find them. Asking every caller to re-add its values after each fill would spread the same bookkeeping everywhere.

The re-add loop sits outside that inner block, so it runs whether or not the table part ran. The items will land after the table rows, not wherever they sat before. I still need to confirm that FillValues clears Items on every path. If it does not, the re-add would duplicate entries. A test should add an out-of-table value and call FillValues twice. It should check that the value appears exactly once and that selecting it survives the reload.